The tests for quiet, command-line runs of the tool forms only check that a freshly constructed form is already disposed. That is not how the programs start their windows. The tests should run each form the way its program does, and they should fail rather than hang if a form never closes itself.

Right now each quiet-run test builds a form, for example FormSmooth_dfs2_files_2016 with "rain.dfs2" and "sel.dfs2" in its folder, and asserts IsDisposed right after the constructor. That passes only if the constructor does all the work and disposes the form itself. It says nothing about what happens once the window is actually started with Application.Run, which is how the real program launches it. If the work moves into Load or Shown, or a form waits for input, these tests either miss it or would block.

I'll add a helper in the shared test UI class. It runs the form with Application.Run and returns true only if the form closes on its own. A ten-second timer closes the form and reports false, so a stuck form fails instead of hanging. Every quiet-run test swaps IsDisposed for this helper, wrapping the existing InFolder call where there is one so the form is still created in its data folder. The later assertions on the smoothed output stay as they are.